The file browser acts on the wrong thing in several places. Pressing Delete or choosing Delete File in the list with nothing selected there deletes the folder selected in the tree. The folder Delete menu can delete a list file instead of the folder. Dragging several files moves only one, and dropping on empty tree space, a root node or a contact throws. Expanding a folder changes where uploads go. Queued downloads use the current folder's encryption type, not the file's own. Paste reports success even when cancelled. Each action should affect exactly what the user targeted.

`deleteFileFolder` works from the shared `fileDetails` field. Its type tag decides the path: 0 means a folder from the tree and 1 means a file from the list. The existing comment says the folder branch depends on the last selection being a tree folder. That is the root of the delete bugs. `listView1_KeyUp` and `iconMenuDeleteFile_Click` call it with no check. So with no list selection, `fileDetails` still holds the tree folder and the folder gets deleted. `iconMenuItem2_Click` has the opposite problem: a list selection made after the tree selection overwrites `fileDetails`, and the folder menu deletes a file. I could split `deleteFileFolder` into two methods. Guarding the callers is smaller, though. The folder menu will set `fileDetails` from `treeView1.SelectedNode.Tag` before calling. The two list paths will act only when `listView1.SelectedItems.Count > 0`, since selecting a list item is what sets the file. I'll rewrite the comment to say this.

The drag code has two faults. In `listView1_ItemDrag`, `DoDragDrop(e.Item)` runs first and `listView1.DoDragDrop(myItems)` runs after it. Since DoDragDrop blocks, the first drag carries only the one item. Also `privateDrag` is cleared before the second drag starts, so `listView1_DragEnter` grants nothing during it. I'll remove the single-item drag and clear `privateDrag` after the remaining call, so one drag carries every selected item. The receiving side then has to read `ListViewItem[]` instead of `ListViewItem`. The tree drop will call `dragdropFiletoFolder` for each item, falling back to an empty array when the data is absent. The list-on-list drop path reads the array and, for now, uses its first element.

The tree drop guard calls `draggedNode.Equals(targetNode)` and `ContainsNode` without checking for a null target, which throws on empty space. It also lets a node be dropped onto a contact or group node. I'll require a non-null target whose Tag is not `TagContact`, and a dragged node whose Tag is a `TagFileFolder`. The file-to-folder check reads `targetNode.Tag.ToString()`. A root node has no Tag and empty space has no node, so null-conditional access makes both fail the comparison instead of throwing.

`Global.CurrentFolder` also gets changed as a side effect. `treeView1_BeforeExpand` sets it to the expanded node's Id, so uploads land in whichever folder was expanded last rather than the selected one. I'll query `GetFolders(fileDetails.Id)` directly and leave the global alone. The rename handler likewise points the global at the parent just to run `ValidateFolderName`. A local `parent`, 0 for level-1 folders and the parent's Id deeper down, does the same check with no side effect.

Two smaller fixes remain. The download queue entry passes `(int)Global.CurrentFolderEncryptionType`. That is wrong when the file was stored with a different type, so I'll pass `fileDetails.encryptionType`. The paste handler always shows "Success! File added to the queue."; it should do so only when `copyForm.DialogResult` is OK. Disabling `MenuItemPaste` stays unconditional.

Tests should pin down several behaviours:
- Delete in an empty list leaves the selected folder intact.
- The folder Delete menu removes the folder and its files even with a list item selected.
- A multi-item drag moves every file.
- Drops on empty space, a root node or a contact group change nothing and do not throw.
- Uploading after expanding an unrelated folder still targets the selected folder.
- A queued download records the file's own `encryption_type`.